Every call site that looks up a building through `builderSim.InstanceTable.GetBuildingByInstanceID` in the move-building and move-wall commands casts the result with `as RTSBuilderObject`. The cast is redundant noise that hides the real type of the lookup. The call sites should read cleanly, with the lookup's own return type carrying the building type and no behaviour change.

In the wall-move command, validation and execution each fetch every segment by sim ID and then apply `as RTSBuilderObject` before checking for null. In execution that happens once in the loop that removes each segment from `builderSim.Grid` and again in the loop that shifts `building.Position` by the offset. The single-building move command does the same in its validation and in its execute path. These casts only make sense if the lookup returns something looser than `RTSBuilderObject`. I'm counting on `GetBuildingByInstanceID` handing back `RTSBuilderObject` directly. I still need to confirm that in the instance table before dropping the casts. If it returns a base type, the plain assignment won't compile.

The null checks stay as they are. They cover only "not found", as they did before, since the cast never swallowed a wrong-type object. That is unchanged: a type mismatch could never show up as "Failed getting wall by id". Removing the casts at these sites is the whole job. A test should pin down that moving a wall or a building by ID still finds the segments. It should also check that unknown IDs still produce the same validation error text.